When the form filler hits an IO error, such as a locked output PDF, it waits a second and tries again forever, so a file that stays locked leaves the tool hanging with no message. Each failed attempt also leaves the template and the output file open. The filler should give up after a few tries, report why it failed, and release both files between attempts, so the run finishes and the user learns what went wrong.

Today FillForm builds a PdfReader on the template and passes a new FileStream in FileMode.Create straight into a PdfStamper. On any IOException the catch sleeps one second and calls FillForm again with the same arguments, with no counter. Nothing closes the reader or the stream on that path. If the output stays locked the recursion never ends, and every pass leaks handles. An open handle from an earlier attempt could probably keep the output locked on its own.

I'll add an optional retries parameter, defaulting to 3, so existing callers still compile, and pass retries - 1 on each recursive call. I'll lift pdfReader and the output FileStream out of the try so the catch can close them when they are non-null. Once retries reaches 0 the catch prints the exception message to the console and returns, which makes four attempts in total. I'm keeping the recursion rather than rewriting it as a loop because the change stays small and its behaviour is easy to follow. Only IOException is caught, as before.

Callers return normally after a reported failure, so they can't tell whether the file was written. That matches how the related getCollection and Merge code now prints an error and bails out.

A test should lock the output file and check two things: FillForm returns after the bounded attempts and prints the message. A second test should release the lock partway through and check that the output file is then produced.